In frmPOS, the cash desk dialog (frmCashDesk) is created with New each time a bill is saved with Card or Mixed payment, or with Cash payment when GCashDesk is on. It is shown modally and then simply dropped, never disposed. At a busy counter this leaves undisposed forms and their window resources piling up during a long session. Each modal dialog should be released as soon as it closes, and saving should behave exactly as it does now.

Today both branches in the save path declare a local frmCashDesk, call LoadWindow with the totals, cash and balance amounts (plus the card and UPI amounts in the Card/Mixed branch, where the Cash branch passes 0), and call ShowDialog. A form shown with ShowDialog is hidden when it closes, not disposed, so every save leaves one behind until the finalizer gets to it. The result flows back through isCashDesk, which the dialog probably sets on the form passed in as Me. That flag is read after the dialog closes, not off the dialog instance. So I can wrap each creation in a Using block. The isCashDesk check, with Savings = False and Exit Sub, stays after End Using unchanged. I prefer Using to an explicit Dispose call because it also disposes if LoadWindow or ShowDialog throws.

The same pattern, a dialog created with New, shown with ShowDialog and never disposed, appears in other forms too: frmCashCounter with the cash desk, frmPassword in frmCompany, and the F3/F4 frmParty dialogs in frmPOS, frmJobCard, frmBatchPOS, frmPurchase and frmOpeningStock. I'll fix those in the same way. I still need to confirm that none of these dialogs hand back a value through the instance that is read after End Using. A test should check that Card, Mixed and Cash saves still honour the cancel path and that the dialog is disposed after it closes.